When the finger lifts after a tap that started outside the slider's input zone, such as a tap on a button, the slider still reports a release. That release wrongly unsticks or launches a held ball. Only a press that began inside the slider's zone should count as a slider release.

Right now `isLastFrameOfInput` is computed in `UpdateDeltaInputs` as simply `hadInput && !_hasInput`. `_hasInput` comes straight from `Input.GetMouseButton(0)`, so the slider treats any left-button release anywhere on screen as the end of a slider gesture. A button tap elsewhere on screen therefore looks like a slider release, and whatever listens for it, probably the sticky-ball logic, reacts. The fix is to also require `inputBeganInZone`, which the class already tracks. I'm gating only the release flag, not `_hasInput` itself, so other consumers of the raw press state keep working. The doc comment on the property also needs updating to say the press must have begun inside the zone.

One edge case needs a check. `inputBeganInZone` has to still reflect the gesture that just ended when the release is evaluated, and must not already be cleared on that frame. For the test, a ball is held sticky, then the pointer is pressed and released outside the zone, after which the ball should stay STICKY. A later tap inside the zone should still release it to NONE and unparent it.